ErrorEventData still names its console message source type under Brimerel.QUASANIX.Common. That type is meant to sit with the other event data in Brimerel.QUASANIX.Common.EvtData. The field and constructor should point there, so the event data builds and serializes against the right type.

Today ErrorEventData spells out the full name Brimerel.QUASANIX.Common.ErrorConsoleMsgSource in two places: the ErrorDataSource field, which carries DataMember, and the three-argument constructor taking code, msg and src. Because the name is fully qualified, a using directive does not help. Once ErrorConsoleMsgSource lives in the EvtData namespace, both references have to name it there. So I am changing only the type name in the field and the constructor parameter, and the constructor still assigns the same members. I am not adding an alias or keeping a copy of the type in the old namespace, because two types with the same name would only invite mixing them up.

Other places that name the type under the old namespace need the same change, and I still need to search for them. The namespace move probably also changes the data contract namespace of the enum. Anything that exchanges or stores serialized ErrorEventData should be checked for that. A test should round-trip an ErrorEventData built with a code, a message and a source through DataContractSerializer and get all three back unchanged.